The check that decides whether Paste is enabled is written out in full in several places of frmMain: twice in the menu-enabling code and again in the clipboard-changed handler. Each copy fetches the clipboard's data object and looks for file lists, bitmaps and the two FTP data types. The reason the check is written this way lives only in a comment in one spot: under Mono, the simpler "contains" checks wrongly report text from xclip. I want a single definition that every caller shares, with that explanation kept next to it, so the copies cannot drift apart.

Right now frmMain repeats the same test in at least three places. In two branches of the menu-enabling code it calls Clipboard.GetDataObject(), and the clipboard-changed handler calls Windows.Forms.Clipboard.GetDataObject(). Each then returns true when the object is not Nothing and reports GetDataPresent for DataFormats.FileDrop, DataFormats.Bitmap, clsFTPWebDav.FTPProps or clsPictureFTPListview.clsColFTPLVItems. Only the handler's comment explains why this form is used and not Clipboard.ContainsFileDropList or ContainsImage: under Mono those report true for text that xclip offers. Anyone editing one copy, for example to add a format, could easily miss the others. That would leave the menu and the clipboard-change path disagreeing about whether Paste is available.

I will pull the test into one private Boolean function on frmMain and move the Mono explanation into its doc comment, because that is where it belongs. The call sites keep their own Try blocks. The menu code's comment says clipboard access can throw while another process holds the clipboard, that the error is logged, and that Paste then keeps its previous state. So the helper itself must not catch anything and must let exceptions reach the callers as they do today. A shared flag updated from one place is another option, but it would change when the clipboard gets read, and that is not what I'm after. Because frmMain is partial, the handler in the other part of the class can call the helper directly. I am not changing the formats checked, the Nothing guard, or the order of the checks.

A test should confirm the following. Paste is enabled for a file drop, a bitmap, and each of the two FTP types. It stays disabled for plain text and for an empty clipboard. The menu path and the clipboard-changed path always agree. If the clipboard throws, the exception still reaches each caller's Try block and leaves the Paste state unchanged.